The IFC selector combo boxes no longer compile. The IFC type enums they map renamed their "not defined" member, and some other members were renamed as well. The roof type selector and its siblings need to use the current enum names. Both the English and the German vocabularies should keep working, with the unset choice still shown as a blank entry.

In ComboBoxIfcRoofType, both constructors build a VocMap dictionary. The English one maps FLAT_ROOF to "flat roof", the German one maps it to "Flachdach", and so on for the other roof types. Both key the blank entry on IfcRoofType.NOTDEFINED, which the enum no longer has. The roof enum now calls its unset member None, so I swap that key in both maps and leave every label untouched. The empty string stays, so the unset value still shows as a blank line.

The other IFC enums need the same rename. Each one gets whatever name it now uses: IfcElementStatus uses UNSET, not None, and the wall and door enums also renamed MOVEABLE and SINGLE_SWING_LEFT. The designer Value defaults and the InitializeComboBox calls in the slab form need those names too. I will also check any other places that still refer to NOTDEFINED. A useful test builds each combo box in both languages and checks that the unset value maps to an empty label and that the other labels stay the same.